When the revive spell raises a corpse, the new unit is sent to the server as an extra SpawnUnit, as if the player had put it down. Units that a spell makes should not be reported as player spawns. This matters so the battle's record of deployments matches what the player actually deployed.

In the revive loop, DeadCharacter takes one of two paths. When the team is attacking and the corpse has a building, it calls building.createUnitAt. Otherwise it calls battleMap.preSpawnUnitForBattle and then spawn(cell). The second path is the revive spell, which puts the unit straight into the team. It behaves like an ordinary spawn, so the unit probably goes out as a "cmd SpawnUnit" like any deployed unit. I plan to call setCreatedFromSpell(true) on the unit between preSpawn and spawn. I am assuming that flag is what keeps the unit from being sent, and I still need to check that spawn reads it. I am not changing the building branch. I will also update the comment on the branch to say the spell marks the unit as made by the spell.

The test should kill a defense army footman in the defenders' camp and raise its corpse with TID_SPELL_RESURRECTION. Then it should check three things. The raised unit stands on the corpse's cell. Every attacker's target belongs to the defender team. Across the whole battle, the only SpawnUnit the server receives is for the footman the player deployed. Pooled unit objects raise a related worry. A finalized unit still counted in its old house building's squad could make a reused object look like one of that squad, so finalize should also remove the unit from its HouseBuilding.